The test fixtures for items, adventure, misc and tutorials each carry their own copy of the cleanup that finishes running tutorials and closes open screens top-first. When that cleanup needs a fix, every copy has to be edited the same way, and they can drift apart. Every fixture should share one version of it, and each test should still start and end as it does now.

Today ItemsTests has a private EndTutorials that loops FinishTutorial while MyTutorialManager reports IsTutoring. Its CloseAll walks the UIControl for at most 20 rounds: it closes the top UIBase of the current layer, or removes the layer when there is no top, and waits 0.3s after each step. It then hides UI_MainMenu. AdventureTests and MiscTests repeat both loops inline in Dispose. TutorialTests repeats the tutorial loop through its Tutorials handle. The copies match, so the shared Game class that tests already use for EnterTown, Until and Active is the natural home. I'll give Game an EndTutorials and a CloseScreens with the same bodies.

ItemsTests keeps CloseAll as a wrapper. It calls the shared loop, then hides the main menu and waits. Hiding the menu is specific to this fixture, so it stays local and the behaviour stays the same. AdventureTests and MiscTests keep their order of calls: end tutorials, reload the city scene if needed, close screens, then dismiss any MessageBox. Each suite should then pass exactly as before. If a test leaves a tutorial running or a screen open, the next test should still start in a clean town.